When a purchase grid row has an empty quantity or unit-price cell, or one holding text, the validation loop throws instead of reporting the problem. Such rows should simply count as incomplete, like zero or negative values, so the user gets the normal validation feedback rather than a crash.

The loop walks every row of dgv except the last, which is the blank entry row. It reads pdQuantity and pdMonovalent through Convert.ToString and decimal.Parse, then bumps dateZero or dateZeroP1 when the value is zero or below. The comment already admits the weakness. An empty cell turns into an empty string, and a text value is not numeric, so decimal.Parse throws a FormatException before any counting happens. I could wrap the loop in try/catch, but then one bad cell would stop the check for every other row and hide which counter it belongs to. Using decimal.TryParse per cell, and treating a failed parse the same as a non-positive value, keeps the counters meaningful.

Edge cases are null values (Convert.ToString gives an empty string), whitespace, and text. TryParse uses the current culture, just as Parse did. How the callers react to nonzero counts stays as it is. A test should feed rows with an empty cell and a text cell and check that each counter goes up without an exception, and that valid positive values are not counted.